The boss counter method on GameWorld is named IncreateBossCount, a typo for "Increase". The misspelling makes the API harder to find and read. It should be spelled correctly, with the same behaviour when a boss is caught, and every caller should keep working.

Right now CharacterWinProcessor calls GameWorld.IncreateBossCount after adding the score and popping the boss-catch effect. That method only does ++m_bossCount, so the name is the only problem, not the logic. I'm renaming it to IncreaseBossCount on GameWorld and updating the call here. I'm doing a plain rename rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave the typo in the API, and two names for one counter would cause confusion.

There is one risk. Any other caller of IncreateBossCount, including reflection, SendMessage or string-based lookups, which Unity projects sometimes use, would break or silently stop working. I still need to search the whole project for the old name. There is no new behaviour to test. The thing to check is that winning against a boss still raises m_bossCount by exactly one and that the project compiles.